The notifications job tests build their queue messages by hand: they create a message handler, set its action type and put the configuration's id under a key they choose. That copies what the tests assume the message providers do, not what the providers actually do. If a provider used another key, another handler or another action type for a delete kind, these tests would still pass while the job failed on real messages. The tests should send the exact messages that the API's configuration managers and 004's disabling registrator produce, including the different delete kinds, and check the actions the job records from them.

Today the test class has a private `Message` helper that takes a handler instance, an `ActionType`, a data key and an id. It sets `handler.Type` and returns a `NotificationsQueueMessage` with `MessageData[key] = id`. Its comment says this is how `GenericMessageProvider` builds a message, but nothing enforces that. The registration test, the rate-limit test and the test for empty or ten-times-failed messages all depend on it, and between them they name the handler classes directly (`AggreagtionMessageHandler`, `MetadataMessageHandler`, `CalculatedExpressionMessageHandler`, `TriggeredActionsMessageHandler`) with data keys written as strings.

The weakness is that the tests and the producers can disagree without anyone noticing. Each test repeats its own idea of the handler, the key and the action type, so it checks that the job reads its own made-up messages. I want the messages to come from the providers: `AggregationMessageProvider(aggregation).GetInitMessage()`, `MetadataMessageProvider(metadata).GetDeleteMessage(...)`, `CalculatedExpressionsMessageProvider(expression).GetDeleteMessage(...)`. For the triggered action I go through `MessageProvidersFactory<IInitCalculationInfo>().GetProvider(triggered)`, the way the registrator does. That also covers the factory picking the right provider for the configuration type. I could call the generic provider directly, but that skips the entry points real callers use, which is the gap I want to close. So the helper goes away completely rather than being kept as a shortcut.

Because the providers are now in the test, the delete kinds matter. `DeleteMethodType` gets the names the providers switch on, as aliases of its three values: `Delete` maps to `PermanentDelete`, `DeleteAndUninstall` to `SoftDelete`, and `Disable` stays as it is. `ActionType` gets alias names as well. I pick a different delete kind for each deleted configuration so the one test covers more than one path. Metadata with `Delete` should record `DeleteMetadata`. The expression with `DeleteAndUninstall` should record `SoftDeleteCalculatedExpression`, which replaces the earlier `InitCalculatedExpression` in the expected sequence. The triggered action with `Disable` should record `DisableTriggeredAction`. The aggregation stays on init, so the hash assertion `{id}#InitAggregation` still holds, and every action should still be `NotStarted`.

The aliases bring one trap. When enum members share a value, `ToString()` can return any of the names for that value. So any test that compares with a literal string such as "DeleteMetadata:1" becomes fragile. The queue test should build its expected strings from the enum values (`ActionType.DeleteMetadata + ":1"`) so both sides format the same way. The hash assertion here already interpolates the enum, so it is consistent with whatever name the job writes.

The rate-limit test used a `RecalculateAggregation` message. None of the providers I am calling produce that message, so I switch it to the init message. The assertions on `ActionsLimitPerConfigurationExceeded`, `TimePeriodInMinutes=30` and `AggregationId=` should still hold as long as the limit counts actions per configuration and not per type. I think that is probably the case, but I need to confirm it in the limit check. The failed-message test keeps setting `ErrorsCount = 10` on the message, now on the provider's message.

The usings change too. The handler namespaces are no longer needed, and I add `zenririx.SPNotifications.WebJob.QueueMessages.Providers` and `zenririx.SPNotifications.Common` for `DeleteMethodType`. The WebHooks handler using stays because other tests still use it. The tests should pin down three things: the exact sequence of action types recorded from provider messages, including the soft-delete mapping; the init hash format; and that the limit and drop paths behave the same on provider-built messages.